Our test projects build stub services in several overlapping ways. Most bUnit tests call a shared `Fakes` helper and reach its localizers through the `Fakes.` prefix. One search test wraps that helper in its own private `Make<T>`. The delivery-note tests keep a separate nested proxy that answers every call with an empty value. New tests can copy any of the three styles, and their behaviour differs slightly. I want one shared way to get an "answers with empty values" stub, optionally with a per-call handler, plus directly usable key-echoing localizers, used the same way across all test projects.

Right now this hardware test builds most of its dependencies through `Fakes.Make<T>`. Some calls have no handler, such as `ICommonParametersLoader`, `IPosTerminalService`, `IToastService` and `IDialogProxyService`. Others pass a `(MethodInfo, args)` handler: the mediator switches on `AddPosHardwareCommand` and `GetHardwarePrinterTypeListQuery`, the Bluetooth permissions stub returns `Task.FromResult(true)`, and the `EnumLocalizer` source echoes the key on `get_Item`. The localizers are `Fakes.KeyClientLocalizer` and `Fakes.KeyCommonLocalizer`.

The problem is duplication, not broken behaviour. `LegalPersonSearchTests` declares a private `Make<T>` that only forwards to `Fakes.Make<T>`, and it pulls in `System.Reflection` just for that. `DeliveryNoteServiceTests` has its own nested `Empty : DispatchProxy`. That proxy returns completed tasks, default value types and new instances of parameterless concrete types. It also hard-codes `get_CurrentPosDevice` to premise "P1", device "D1". Two proxies with different rules for "empty" is exactly what drifts.

I'll give the shared helper one name that says what it produces: an empty stub of an interface, optionally steered by a handler. I'll make it `Empty.Of<T>(handler)`, and lift the key localizers out so they are used as plain `KeyClientLocalizer` / `KeyCommonLocalizer`. The other route would be to keep `Fakes.Make` and point the delivery-note tests at it. But "Make" says nothing about the fallback, and the nested `Empty` proxy already uses the better name. Folding the two together under `Empty` means one set of fallback rules: void, `Task`, `Task<T>`, value types, new-able classes. Every caller in this file, and in the legal-person and printer dialog tests, then becomes a mechanical rename. The handler signature and the `null`-means-fall-through contract stay as they are.

The edge cases live in the fallback. Handlers here return `null` from `_ => null` to mean "use the default". So the merged helper must keep treating a null handler result as fall-through rather than as a literal null return. Otherwise unmatched mediator requests and `get_Item` misses would change behaviour. Some tests may have relied on `Fakes.Make` returning null where the delivery-note proxy would have built an empty list or object, or the other way round. Those differences still need a look. The `get_CurrentPosDevice` special case should probably move into a handler in the delivery-note tests rather than into the shared helper, so the shared stub stays neutral.

Beyond this file, the `Fakes` type and its call sites in other test projects have to switch over. The private `Make` wrapper and the nested proxy go away, along with the now-unused `System.Reflection` imports. For verification, these component tests should pass unchanged after the rename. A small direct test of the helper should pin down the rules: `Task` and `Task<T>` come back completed with default results, value types come back as defaults, parameterless classes are constructed, and a handler returning null falls through to those defaults.